This file still uses the old terminal OS target and the old camp enum. Those names do not match the identifiers the rest of the codebase now uses. The map shortcut call has to reach the terminal on the correct OS, in both its French "cartev." form and its "vmap." form. The card portrait and background logic has to test a guide's camp against the current Xana value. Until that is done the project is inconsistent and probably does not build.

Right now the map shortcut picks between "cartev." and "vmap." depending on the interface language, and then calls CallFShortcut on the PrgTerminal found through OSTarget.geewind. The card logic tests guideRef.camp == LyokoCamp.Xana in two places. One decides the violet or red background for Xana units. The other gates the random portrait choice for Xana units that are not manta_noire, rekin, cytato, rorkal or kongre, and that have a "1" sprite in carteJeuPortrait_sp. The related LyokoGuide code already uses Camp.XANA, for example in ActivateTower. It also uses OSTarget.SC for PrgTransition and OSTarget.CA for the Carthage programs. So this file is lagging behind the other files.

The fix is just to rename. The terminal lookup moves to OSTarget.SC, and both camp comparisons become Camp.XANA. I keep the branch structure, the language switch and the shortcut strings exactly as they are, and LGref still has to be set. I'm not adding a compatibility alias for the old names, because that would leave two ways to say the same thing. I'll grep the project for any remaining LyokoCamp or geewind references. I also need to check that a PrgTerminal really is registered under SC, or GetAByOS could return nothing. A test should cover three things. The shortcut call should reach the terminal with the correct prefix in each language. A Xana guide should get the Xana background. A non-Xana guide should not get the Xana background or the portrait path.